The version number "3.1.0" is typed out by hand in many places: the WhatsApp and email support messages, the post-update toast, the diagnostics panel, the HTTP user agent, the LAN discovery replies, the update check and the script exposed to web pages. When the app is released at a new version, any copy someone forgets to update will report the wrong version. The version should come from one place so every message and check always matches the real build.

In this file, three support actions write "Windows 3.1.0" into the text they prefill. The "whatsapp" case (a user-supplied phone number) and "whatsapp-support" put it in the WhatsApp message, and "mail" puts it in the mailto body. Other places hold the same literal too: the updater's Version.TryParse("3.1.0") comparison, the user agent, the LAN payloads, the diagnostics item and the EduDesktop script. The cause is simply that there is no single source for the version. The fix uses Config.Version in each place. That value probably already exists or comes along with this work, so its definition still needs a check. The idea of reading the assembly version at runtime is a fair one, but a plain string constant keeps the update comparison and the JavaScript string concatenation simple.

Within this file I only build strings. The escaping stays as it is, because Uri.EscapeDataString still wraps the whole concatenated text, so any characters in the version are still encoded. The message text stays the same apart from the version value. The updater case matters most. If Config.Version does not parse as a Version, every candidate package gets rejected, so that format must hold. A test should check that the support texts and the updater comparison follow Config.Version. A search for any leftover "3.1.0" literals should find none.